When a view has no sheets open, saving still writes one empty PANE per pane slot. On reload the view then comes back blank instead of showing its default sheets. A view with no sheets should save nothing, so that it reopens with its defaults.

Right now getXml loops i from 0 to view.GetUpperBound(0) - 1 and always appends a PANE element per slot. A null slot becomes an empty PANE, which is on purpose: each sheet keeps its position when the file is reloaded. The side effect is that a view whose slots are all null still writes a run of empty PANE entries. The loader probably reads those as an explicit empty layout, so the default sheets never get applied.

I'd rather not change the per-slot output, because the empty placeholders are what preserve positions in a partly filled view. Instead I'll track whether any slot in the loop range is non-null, and return an empty string when none is. A single filled pane still writes all its siblings as before. I still need to check that the reader treats a view with no PANE at all as "use the defaults". Tests should pin down three cases: all-null gives an empty string, one occupied slot gives the full list with empty placeholders, and the last array slot is still never written.